Filters passed to the data access layer today can only be a flat list of conditions chained with AND or OR, so a query like "A and (B or C)" cannot be expressed. Callers need to nest bracketed groups of conditions, and building a single condition should take less boilerplate.

Filterkriterium today holds one field, operator and value, plus a Filtertyp that says how it joins the condition before it. The FilterWandler loops over the flat list, putting OR before an Oder criterion and AND otherwise. With only that flat chain there is no way to group conditions, so mixed AND/OR logic is either impossible or depends on SQL precedence. I will give Filterkriterium an optional FilterListe of child criteria. A criterion with children stands for the bracketed group of those children and ignores its own field and value. Its Filtertyp still decides how the group joins the condition before it. A parallel group type is an alternative, but a self-referencing list keeps every existing signature that takes IList<Filterkriterium> working unchanged.

FilterWandler has to recurse, and its parameter counter must stay shared across levels so @FP names never collide. An empty group would produce "()", so that case needs a look. I will also add two static factories, FilterkriteriumFuer and FilterkriterienFuer, for the common case of a single condition. A test should check nested grouping, the AND/OR joins, and unique parameter numbering across groups.